Tiled windows land in the wrong place on high-DPI screens that have a non-zero working-area origin, such as a secondary monitor or a taskbar on the left or top. Also, when no main window exists yet, the DPI scale comes back as zero, and the sizes derived from it become infinite. Windows should be placed correctly and get sane sizes in both cases.

When laying out windows in a grid, the code builds a Rect from width, height and the grid position. It then adds screen.WorkingArea.X and Y directly to Left and Top. WorkingArea is in physical pixels, but WPF's Left and Top are in device-independent units. The rect part already lives in WPF units, so on any scaled display the offset is too large and windows drift off their monitor. The fix is to divide the working-area origin by the per-axis dpi scale, the same factor the layout already has in a dpi Point. Only the offset is in pixels, so only the offset gets divided, not the rect terms.

The DPI getter returns default, which is (0,0), whenever Application.Current.MainWindow is null. The existing comment says dividing by that in DisplayToScreen gives infinite sizes. With the new division, the offset itself would also blow up. I want a real scale there instead, read from the desktop with Graphics.FromHwnd(IntPtr.Zero) and divided by DpiPercent, the same way the main-window path presumably does. Tests should check placement at 150% scaling with an offset working area, and that the DPI is non-zero before any main window exists.